The shift definition reference group has two faults when its data moves through export and import. The metadata written on export labels every group "DataTokenGroup" instead of its real reference group type. On import, a shift whose start time, end time or auto-shift flag is null inherits the value from the shift read before it instead of getting the default. Both faults make round-tripped shift definitions wrong, so they need fixing.

When the metadata table is filled, ReferenceGroupType is set to the literal "DataTokenGroup". A comment says import never reads it. That no longer holds now that a database-backed store keys its mapping and stored-version tables on ReferenceGroupType, so a fixed string would file shift definitions under the wrong type. I'll write the class's ReferenceGroupType property instead. Any reader that expected the literal still needs a look, though I expect none depend on it.

In the import loop, startTime, endTime and autoShiftFlag are declared once before the foreach. Each is overwritten only when its column is not DBNull. So once one shift sets a value, every later shift with a null in that column keeps it. I could move the declarations inside the loop, but resetting them at the top of each iteration to DateTime.MinValue, DateTime.MaxValue and 0 keeps the surrounding structure as it is, and it matches the defaults already used. I'll update the comment to match. A test should import two shifts: the first with all three values set, the second with all three null. It should check that the second gets MinValue, MaxValue and 0. A second test should check that exported metadata carries the real type string.